The options screen tests cover the basic toggles, but not what happens at the edges. Nothing checks that a long drag on field of view or shadow quality stops at its limit, that the fullscreen and resolution options wrap round when dragged past their last choice, that the first-person toggle is abandoned on an early release or a drag, or that level and speaker-mode drags do nothing while sound is off. Regressions in these paths would pass unnoticed. I want tests that pin each of these behaviours down.

The fixture already has helpers for these tests. Open builds an option. Tile places extra options under the shared parent, and a first callback runs that setup before Open. Press simulates a press, optionally followed by a series of vertical drags, and Audio brings up the sound option with the speaker-mode control in mode. The existing tests drive one option at a time through a short interaction. None of them drags far enough to reach a limit, and none checks a cancelled or ignored input. I only need new tests here; no production code changes.

For the limits test I put anti-aliasing, shadows, fullscreen and resolution in one tile group with field of view. Fullscreen and resolution need their dependencies set through Host.Set: a ResolutionController, a GUITexture frame carrying a MultiTexture, and an fps GUIText. Forty upward drags of 25 are probably far more than any range needs, so field of view should end on 120 and the quality level on 4. Two drags on fullscreen should bring the pending screen mode back to 0. Five drags on resolution should land on "1366 x 768". I check the three integers in one Equal so a failure shows all of them. The resolution label relies on the list of modes that the controller provides, so I still need to look at that list to confirm the expected label.

For first person there are two ways to cancel, and I test both in one sequence. First a press, one second of game time, then a release. Then a second press, a 25-unit drag, and 3.1 seconds of waiting, which should be past any hold threshold. The option needs focus and the GUI enabled, or the test would pass for the wrong reason. Afterwards isFirstPerson must still be false, and the options.firstPerson preference must never have been written, so it reads back as the default of -1.

For sound, a plain press turns audio off. After that, a downward drag of -100 on the level and an upward drag on the speaker mode must both be ignored. soundLevel should stay 1 while AudioListener.volume reads 0, and options.audiomode should stay 1.